The reveal handlers' Apply methods use locals with odd double-underscore prefixed names like __lsEasedProgress and __lsSwingAngle, which make the effect math hard to read and maintain. Rename them to plain descriptive names without changing how any reveal effect behaves.

In the swing handler's Apply, the locals are called __lsEasedProgress and __lsSwingAngle. Why they carry that prefix is unclear, and it only adds noise. __lsEasedProgress is also misleading: it is assigned info.Progress directly, with no easing. So I'm renaming it to progress and __lsSwingAngle to swingAngle. The swing math (a cosine scaled by oscillations and angle, damped by 1 - progress), the bottom-centre pivot of (0.5, 1) and the fade stay exactly the same. This is a rename only; I'm not restructuring or extracting helpers.

The glitch handler gets the same cleanup, including its comment that mentions __lsRemaining. There I'm renaming __lsFlicker to opacity, since it's the value passed to ApplyFade. The __LS_Table property accessor is a separate thing and stays. Other handlers probably need the same pass. A test should confirm that vertex output at a few progress values is unchanged, including 0 and 1.